The row reader that turns each row of the process statistics table into a ProcessStatisticsDTO uses local names and a column comment that describe a call centre: employee ID, max concurrent calls, average call duration, average wait time. The columns actually hold a record ID, host process ID, processor time, working set and created date. The code, and the comment on column positions, should say what the data really is, so nobody misreads or misorders the mapping. Behaviour must stay the same.

Each step of the enumerator reads five columns by position. Columns 0 and 1 go through Convert.ToInt32, columns 2 and 3 through Convert.ToDouble (both via ToString), and column 4 through DBHelper.getDateValue. The results go, in order, to the ProcessStatisticsDTO constructor. The logic is fine. The names are the problem. employeeID, maxConcurrentCalls, averageCallDuration, averageCallWaitTime and updateTimestamp have nothing to do with process statistics. The comment above them lists the same wrong meanings. That comment is the only record of what each position means, so a maintainer who trusts it could reorder the query's select list or pass values to the wrong parameter. I am renaming the locals to id, hostProcId, processorTime, workingSet and createdDate, and rewriting the column comment to match. I am not switching to reads by column name. That would change how the reader depends on the query, which is more than this fix needs.

The indices, conversion calls and order of constructor arguments stay exactly as they are. Only identifiers and comments change, so there should be no difference in behaviour. The same cleanup applies to the other row readers that have meaningless or wrong names. Examples are the message inspector and message statistics readers, and the sequence that yields method names and flags, which gets a name that says what it returns. A test should feed one DataTable row with known values in all five positions and check that each value reaches the matching ProcessStatisticsDTO property. That pins down the position-to-field mapping so it stays correct across the renaming.